Several places run parameterised SQL through their own private helpers. The medium-type management form has one pair, the shared functions namespace has another, and Frm_325 has a third. They bind values, log errors and report failure in slightly different ways. A fix to parameter handling or error logging has to be made several times, and the copies can drift apart. I want all of these callers to use one common way of running parameterised selects and executes. Their current behaviour should stay the same: empty-table and failure checks, row-count checks, and readable log tags.

Right now the medium-type form Frm_700 calls funcDialogSelect and funcDialogExecute. The functions namespace uses its own funcLocalSelect and funcLocalExecute. Frm_325 has a private funcLocalGetDataTable and an execute counterpart. That one binds @p0, @p1 and so on for both MySQL and OleDb, maps Nothing to DBNull, logs an exception with the SQL text, and returns Nothing on a failed select. Each copy does roughly the same job. The problem is plain duplication: a change in one copy does not reach the others.

I'll move every caller onto a single pair, funcParameterSelect and funcParameterExecute, and drop the local copies as their callers switch over. I could promote one existing copy, such as Frm_325's, to shared scope. But its name and its built-in "Frm_325" log tag tie it to that form. A neutral shared name makes it clear the helper belongs to no single screen. In Frm_700 the change is mechanical: the SQL, the caller tag and the argument order stay exactly as they are. Only the function name changes for the list refresh, the duplicate-name check, the system-type lookup, and the insert, update and delete.

The caller tag matters for the logs. In Frm_700 the tags already read "Frm_700.Refresh", "Frm_700.CheckName" and so on. In the functions namespace they are bare names like "GetArtistID". Since the shared helper will probably write the tag as given, without adding its own prefix, those namespace callers need an "ns_Functions." prefix. That keeps log lines traceable to their source.

Edge cases come from what the callers expect back. subRefreshList passes no values at all, so the helper has to accept an empty ParamArray. funcLocalCheckName treats a Nothing result as "name taken", and funcLocalIsSystemType treats it as "not a system type". So the select must keep returning Nothing on failure rather than an empty table or an exception. On the execute side, Add and Delete compare the result to 1, and Edit accepts anything >= 0. The shared execute must therefore return the affected row count, and on failure something below zero. Boolean and Integer values such as the SYS_MEDIUMTYPE False and CInt(nudAantal.Value) must bind with their proper types, and Nothing must still become DBNull.

These SQL strings use "?" placeholders, while Frm_325's comment describes @p-style names. OleDb binds by position, so either works there. For MySQL I still need to check how the shared helper binds against "?" text, so that both server types give the same results. Beyond this form and the namespace, I have to find every remaining use of the old dialog and local helpers. Frm_325's calls to its private functions also need to move to the shared pair. Only then can the old definitions be deleted without leaving dangling references.

For tests, I want to pin down a few behaviours. The refresh returns all rows with the AANTAL count and no parameters. The duplicate-name check finds a clash only on a different MEDIUMTYPE_ID, ignoring case. An insert reports exactly one row, and an update that changes nothing still counts as success. A delete of a missing ID reports zero rows and leaves the message untouched. A deliberately broken query should yield Nothing or a negative count, and leave a log entry carrying the expected caller tag. These should run against both MDB and MySQL.